The sensitive-word check is named `IsVerified`, yet it returns true when the text contains a banned word. Callers in the name and signature editing flow need a comment to explain this inverted sense. The check should be named for what it reports, so callers read correctly without explanation.

Right now `SensitiveWordMgr.IsVerified` returns true when the text contains a sensitive word, and false for null or empty input. The name suggests the opposite, that the text passed. In the name-change handler there is a comment warning that true means a banned word was found and the change is refused. The signature handler makes the same call with no comment, so anyone reading it could easily take the condition the wrong way. Each handler shows its own tip and returns early on a true result. The logic is correct; the name is the problem.

I am renaming the method to `ContainsSensitiveWord` rather than inverting its result. Inverting would mean flipping every call site, and a missed one would quietly let banned words through. A rename changes no behaviour, and any leftover call fails to compile. The explanatory comment then becomes redundant, so I am dropping it. Other callers of `IsVerified` still need a search. A test should confirm that empty input returns false and that text with a listed word returns true.